The point octree and its tree nodes are reached through a different name at almost every call site. Lookups go through getNode, FindNode, findNode, Find or cdb, inserts through AddNode, Add or cda, and the stored index through mContent, Value, Key or ceq. The API should have one consistent, readable set of names for finding a point, adding a point and reading a node's stored item, so callers stop guessing.

In this spot the move/scale code asks the lookup octree for the node at pos through getNode. If it finds one, it compares Identity against the node's mContent and passes that same mContent into StructureAnalysisModel.replaceNode and into the failure message. Other callers reach the same octree and TreeNode members under unrelated names, some as unclear as cdb, cda, ceq and cer. That makes the same lookup-then-reuse pattern hard to recognise across files. I'm settling on findPoint for lookup, addPoint/insert for adding, Item for the stored key, Node for the location and mMaxIndex for the index counter. Keeping several aliases would only preserve the confusion.

Here the change is purely a rename. The null check, the Identity comparison, the temporary merge number 1977 and the restoring of meshNum all stay as they are. Every other caller needs the same renames, including the ones that set the counter to −1 so the first index is 0. Because it's a rename, the compiler catches missed callers. Any test only needs to pin down that findPoint returns the node stored within tolerance and that Item yields the stored id.